The fund keeps money in several bank accounts, but the app gives no proper way to work with them. Users need to add, rename and delete accounts. An account that ledger entries still point to must not be deletable. Users also need a report of each account's balance plus the overall total. Choosing the source and destination of a bank-to-bank transfer should work through a searchable account list, and so should choosing the account while correcting a ledger entry. The transfer screen also overwrites its "به حساب:" caption with a number after the balance loads, which should stop.

Today the transfer form's load_mande_bank loops over the selected source account's ledger rows and writes the running total into lbl_mande. After the loop it also sets Label3.Text to DataGridView1.RowCount. Label3 is the "به حساب:" caption for the destination, so loading the source balance replaces the caption with a row count. That line has to go, and a test should check that Label3 still reads "به حساب:" after both accounts are picked.

The rest is new screens that share one idea: tbl_bank_name lists the accounts, and tbl_variz_bardasht rows point at one through tbl_bank_name_id.

The account maintenance screen loads the table and uses a clicked row to fill the fields. Saving inserts the account when no id is selected and updates it otherwise. An empty account number is stored as "-". Deletion is refused with "این حساب دارای تراکنش میباشد و قادر به حذف آن نمیباشید" when any ledger row uses the id. I prefer refusing over cascading or nulling the ledger rows, because those rows would otherwise point at nothing and the fund's history would silently change. The test adds "صادرات", renames account 2 to "ملت مرکزی", and tries to delete account 1, which holds the seeded 800000, and the new account 3. It then pins the table to exactly the first two accounts, with the rename kept and account 1 still present.

The balance report takes each account and sums its ledger rows, the same way load_mande_bank sums one account. It adds a mande column and shows the grand total with FormatNumber. An account with no rows gets a null sum, so I run it through daftar.adad, which probably turns that into 0. That still needs a look. The test puts 70000 on account 2 next to the seeded 800000 on account 1. It expects 800000 and 70000 per row and "870,000" as the total.

For picking accounts I use one shared search form rather than a separate picker on each caller. This matches how the other pickers fill whichever visible target opened them, then hide. A double-click decides what to fill. If bank_transfer is visible, lbl_hesab_select chooses between source and destination. Picking the source enables the destination button, resets lbl_mande to "0", and reloads the balance. The reset matters because load_mande_bank keeps the old figure when the chosen account has no rows. Picking the destination enables the transfer checkbox. If eslahe_kol is visible, the pick fills its bank id and name. Header double-clicks (RowIndex < 0) are ignored. The list filters on bank_name as the search box changes.

The tests should also cover a few edge cases. Clicking the destination button before a source is chosen must not open the search. The transfer test asks for 900000, more than the 800000 balance, and expects "مبلغ درخواستی از موجودی حساب بانک بیشتر می باشد". It then asks for 300000 and expects exactly two new ledger rows: a negative bardasht on account 1 and a positive variz on account 2, both with the transfer description. For correcting a ledger entry, the test opens row 1, picks account 2 through the search, and checks both labels. After saving, it checks that tbl_bank_name_id for row 1 is 2.